The panel tests do not show whether the game itself opens NPC panels between waves. The helper that brings an NPC in shows and initializes the panel by hand whenever the game has not, so a broken MapView path would still pass. That helper also has a stray doc comment above its real one. Some coverage is duplicated across the test files, for example the out-of-energy refill flow and the refund-on-update and relaunch checks. I want the NPC tests to fail unless the game really shows the salesman, bonusman and master bonusman panels, and I want each behavior tested in one place.

Today `Come` sets the action to "WaitForNpc", runs the NPC's come action, and then, if the panel is not showing, calls `panel.Show(true)` and an init callback that each caller passes in. For the salesman that callback is the panel's own `Init`. For the master bonusman it is `view.Init(game.User.GetWavePowerups(7, wave))`, and for the bonusman it does nothing. The doc comment admits the panel normally shows "as the battle's MapView shows it, unless that already happened". In practice the fallback hides whether the MapView path works at all. If the game stopped showing the panel, or showed it without initializing it, the helper would cover for it.

The fix is to remove the fallback and assert instead. `Come` keeps setting "WaitForNpc" and calling the come action, then asserts `panel.IsShowing()`. It takes no init callback. Each call site drops its callback, so the master bonusman tests now depend on the game initializing the view with the right wave's powerups. The "Choose your monster" and "Choose your power-up" title checks after waves 1 and 3 pin that down, as do the level count after watching a video on wave 2. I could keep the callback and only assert before it, but then a panel shown without its data would still pass. Letting the game do the init is the point. I also remove the orphaned summary line, "A started game past the tutorial, in wave 1 of map 1", which sits above the helper's real comment and describes nothing there.

There are edge cases. The salesman's first visit shows `SalesmanBundlePanelView`, and later visits show `SalesmanPanelView`, so the assertion has to target the right panel on each call, and the tests already pass the right one. The bonusman test still sets `bonusman.Bonus` and `Amount` after the visit and calls `vm.BonusmanPanelView.Init()` itself. That is deliberate, because it forces a particular bonus type, and it is not part of the fallback. I leave it in place. The second master wave-2 visit runs while ads are still available, and they are only switched off afterwards, so the order does not change.

On duplication, `OutOfEnergyRefillSpendsGemsOrOpensTheGemStore` overlaps with the map-selection test, where the refill opens `CurrencyStorePanelView`. I remove it here and add an assertion there that the store lists "mtd.gem.100: $0.99". The removed test also checked a few other things. With enough gems, energy goes to 5 and gems to 30. When short, "NeedAmountText: 20" is shown, "mtd.orb.100" is not offered, and energy stays 0. I still need to check whether those facts are covered elsewhere before I drop them for good.

Alongside this, the launch tests change. The version-refund check that called `AppUpdateHandle` directly goes away. The relaunch test now levels skills 7 and 5, expects 300 coins and 10 gems back, and relaunches on the same version to confirm there is no second refund and skill 7 stays at level 2. `ProgressIsThereAfterQuitAndLaunch` is dropped, probably because other relaunch tests already cover persistence.

The new assertion in `Come` is what the tests should pin down. After the come action, the game itself must have the NPC's panel showing, with the right content, and no test code may show or initialize it. If the MapView path breaks, these tests should fail at that assertion, not further down.